When a polyline is cut where it crosses another line, a segment running right-to-left or bottom-to-top gets its crossing points inserted in the wrong order. The line then zigzags and its visible parts come out wrong. The caller's original point data can also end up changed. Crossings should follow the direction of travel for every segment, and the caller's data should stay untouched.

Today the copy is made with `new PolylinePoints(origFirstLineData.Points)`. If that constructor keeps the array it is given, the copy shares the caller's array, which is probably the case. Any in-place edit would then reach the original, despite the comment that promises a copy. I'll clone the `PolylinePoint[]` before passing it in. Whether the constructor already copies is worth a quick look, but cloning is harmless either way.

For each segment, the crossings are sorted with `comparer`, which orders by X and then by Y. That only matches travel order when the segment goes left-to-right or top-to-bottom, and the comment says so. Rather than writing a second comparer keyed to direction, I'll run that same comparer on the segment's two endpoints. If the start compares greater than the end, I reverse the sorted list. This reverses the tie-breaking along with the rest of the order. When the endpoints compare equal, nothing is reversed, which is fine.

Tests should cover a right-to-left segment and a bottom-to-top segment, each with two or more crossings, and check that the inserted points come out in travel order. A further test should check that the caller's original `Points` array is unchanged after the call.